Opening a tiled map file whose header or tile bounds hold coordinates stored as signed 32-bit fractions of 180 degrees goes wrong for nearly any real location: the conversion to degrees fails or yields nonsense once a coordinate is more than about a degree from zero. Header values and per-tile north/east/south/west bounds should decode to correct degrees anywhere on the globe.

The reader takes each coordinate from gettlong and converts it with `* 180 / (2 ^ 31 - 1)`. Both the value and the literal 180 are integers, so the multiplication probably happens in 32-bit integer arithmetic before the division by the Double from `^`. That holds only while the raw value stays below about 2^31/180, which is roughly one degree. Past that, VB's checked arithmetic should throw an overflow, or the result wraps if checks are off. This happens in two places: the four header values that pass through nn (only the last is kept, but all four reads still compute and can throw), and the tile-bound loop that fills lnn00(Lp, j) in north, east, south, west order. If gettlong actually returns a 64-bit Long, there is no overflow, and the fix just makes the Double intent explicit. That is worth checking.

The smallest fix is to make the literal 180.0, so the product is computed as a Double. I prefer this to casting the gettlong result or reordering to divide first. It keeps the expression readable, matches the comment, and loses no precision. Negative coordinates (west, south) and values near ±2^31 should both come out close to ±180 with no sign trouble. A test should read a file whose tile bounds lie away from the origin, for example around 52°N 2°W. It should check that the bounds decode to those degrees within a small tolerance and that the header reads do not throw.